In the hold-futures grid, the buy/sell column never gets its buy or sell colour. The cell formatter reads each bound row as a detail-record type, but the grid holds summary position records. The cast fails, and the exception is swallowed and logged on every paint. The column should show the configured buy and sell colours again.

Today DataGridView_HoldFutures_CellFormatting casts DataBoundItem with `as ChiCangDetailInfo`. The doc comment itself says a mismatched item yields null, and the catch then logs the exception. Since the grid apparently binds ChiCangInfo rows, info is probably always null. Reading info.buySale throws for every buySale cell, so no colour is ever applied and the log fills up. I'll check the binding source to confirm ChiCangInfo is what gets bound. The fix is to cast to ChiCangInfo and update the comment to match.

The direction values differ between the two types. The detail type was compared against Hold_Direct_Buy and Hold_Direct_Sale. For ChiCangInfo I compare against TRADE_BUYSALE_BUY and TRADE_BUYSALE_SALE, which I believe is the encoding that type uses. That assumption is worth confirming where ChiCangInfo.buySale gets filled. Any other value still falls through with the default colour.

A test should bind a few ChiCangInfo rows, one buy, one sell and one with some other value. It should check that the buy and sell cells get buyForeColor and saleForeColor, and that nothing is logged.